The priority queue's producer path can wedge the whole queue. If enumerating a batch of items throws partway, the lock around the batch is never released, and every later producer blocks forever. The consumer's cancellation source also carries an arbitrary timeout of about 24.8 days. That means a long-running panel could stop consuming on its own. Both should be fixed so that only StopConsumer ends consumption and a failed batch leaves the queue usable.

Right now AddItems calls mutex.WaitOne, loops over the enumerable adding to HighBC or LowBC depending on whether priority equals int.MaxValue, and then calls ReleaseMutex. An exception from the enumerator, or from Add, skips the release. Because the comment says the mutex is held for the whole loop to keep a batch contiguous, I keep that scope. I wrap the loop in try and move the release into finally, and update the comment to match. A using or lock block isn't a direct swap for a Mutex here, so try/finally is the simplest fit. A partially added batch stays in the queue. I'm not rolling that back.

The constructor builds the token source with int.MaxValue milliseconds. That is a real timer that fires after roughly 24.8 days and cancels the consumer as if StopConsumer had run. Creating it with no timeout removes that, so I rewrite that comment too. I should check whether anything relied on that timeout, probably nothing. A test should throw from an enumerator in AddItems and then confirm a second add completes instead of blocking.